Several handlers in the main Ariane window do nothing yet. File > Quitter does not close the program. The welcome screen never goes away. The licence status label can drift from the real state. Closing the licence form does not refresh that label. The menu should close the window through the normal shutdown path, the welcome panel should disappear once, and the label should always show the current licence state.

QuitterToolMenu_Click, Timer_Tick, Timer1_Tick and Timer3_Tick are all empty bodies. For the quit menu I just call Close(). The form's closed handler already reaches ArretAriane, which stops Timer1 and Timer3, joins the background thread and saves the settings. Duplicating that shutdown here would risk running it twice. Timer_Tick ends the welcome screen: it hides MainLayoutPanel and disables Timer so it fires only once. Timer1 is switched on by Verification in evaluation mode. While ZTR(0).Reponse is 0, its tick puts lblLicence back to the text kept in its Tag. Once Reponse is no longer 0, it disables itself so it stops overwriting a message that FinDuThreadEventHandler has written.

Timer3 waits for the licence form to close, which it sees as ZTR(0).DebutThread becoming non-zero. It then disables itself and starts the check again through DemarrageThreadAriane so the label follows. I remove the FinDuThread handler before adding it, because repeated passes would otherwise stack subscriptions and update the label several times. Tests should pin down that Timer is disabled and the panel hidden after startup. They should check that Timer1 restores the Tag text at Reponse 0 and turns itself off otherwise, leaving a registered message alone. The Timer3 path probably deserves a test that waits for NouveauThread.